Parent/child relation lookups can only work from the relation list alone. Some callers need to give extra context when finding top parents and children. The warehouse–division hierarchy should keep working exactly as it does today while the service gains that ability.

Here the warehouse–division relations come from GetWarehouseDivisionRelations. They are handed to IParentChildRelationService's GetTopParents and GetChilds, and both results feed GetEntityIdToTopParentIdDictionary. The service's GetTopParents and GetChilds are getting a second parameter so that callers can supply more context. Every call site has to be updated, this one included. The warehouse–division path needs nothing extra, so I pass null explicitly. I could give the parameter a default value instead, but an explicit argument makes each caller decide, and it keeps the signature obvious.

The main risk is the null path. The service implementation still needs a look to confirm that a null second argument gives the same top parents and children as the old one-argument methods. If it does not, the dictionary built here changes quietly. Other callers across the project also need updating. A test should feed a small hierarchy with null and check that the top-parent and child sets match the previous behaviour.